The arc branch of the method that builds the start-balloon trackers probably no longer compiles. Both nested blocks for the start balloon's angle and offset trackers declare a local `p`, which likely clashes with a `p` declared in an enclosing scope of the same method. The trackers should build exactly as they do now, and the project should compile again.

In the arc branch, two brace-delimited blocks each take the start balloon centre from get_StartBalloonCenterPoint(drawingSurface) into a local `p`. One block passes it to CreateArchiBaseLineModifyAngleTracker, the other to CreateArchiBaseLineModifyOffsetTracker, with arc.Center, arc.Normal, arc.Vector and sPow. C# does not let a nested block declare a local with the same name as a local in an enclosing scope, wherever in that scope the outer one is declared. My guess is that an outer `p` now exists in this method, perhaps from related edits to the H-beam cover and wall types, and the compiler rejects these two inner ones.

The smallest fix is to rename the inner locals to `p2`. The two blocks are siblings, so they can share that name. Renaming the outer `p` would touch more code, and inlining the getter call would make the long argument lists harder to read. The value and every argument stay the same, so behaviour should not change. Before settling on `p2`, I still need to check that no enclosing scope already declares it. The test is simply that the project builds, and that both trackers on an arc still appear at the start balloon centre, with the TrackerMode.Angle and TrackerMode.FixAngle modes they are given now.